When an invoice that includes a closed work order is fiscalized, the work order line's discount (rabat) has to carry through to the fiscal receipt. The receipt total, the stored unit price and the change given back should all reflect the discounted amount. The current test only uses an undiscounted work order, so it cannot catch a receipt priced at list value. The test should cover a discounted line.

Separately, cancelling the fiscal payment box should close it cleanly and let the user open it again and finish the payment. That path needs coverage too, because cashiers do back out and retry.

The test builds a customer, closes a work order with ZatvorenNalog, and attaches it to an invoice. It opens the fiscal box with stampaFI_Click, pays 1500 in cash, and checks the stored receipt. Because the work order has no rabat, it expects racuni.ukupno of 1200, only the article id on the st_racuni line, and "300.00" change on the slip. With every price undiscounted, a receipt built from list prices and one built from discounted amounts look the same. The test therefore does not pin down the discount at all, and that is exactly the risk when a work order passes through an invoice into a receipt.

I don't want to widen the ZatvorenNalog helper for one case. Instead I will update the rows it created directly: rnelm gets rabat 10 with ukupno 900, ukupnoPDV 180 and ukupnoStavka 1080, and rn gets the matching totals, so the work order stays internally consistent. The invoice and receipt should then show 1080. The receipt line's prodajna_cena should be 540.00, probably two units at 600 less 10 %. The change from 1500 becomes 420.00. I'll read id_art and prodajna_cena together with concat, so one assertion covers both. The VAT rate stays at 20, and the buyer and the elzbirnefakture fiskal/brojFI checks stay as they are.

For the cancel path, I'll open the box once, press odustani_fiskal, and assert that fiBoxPanel is hidden. Then I'll open it again, assert that it is visible, and carry on with the payment. Only one receipt should result.

The companion invoice test applies the same idea to a discounted elfakture line and a full refund, so the discount expectations across the suite should agree. Whatever production code computes the receipt line price probably needs a look, to make sure it uses the discounted line total rather than cena.